When elements are deleted, cut or pasted, the property grid and the property edit window keep showing the old selection. That can be an element that no longer exists. Any edit that inserts or removes elements, from the menus or from the sheet API, should refresh the displayed selection so the panels never hold a deleted element.

Right now the designer wires only SelectChange and AfterUpdate from simpleGraphic. The simpleGraphic_AfterUpdate handler re-fetches the selected elements so the grid and edit window drop stale objects. Deletion, cut and paste do not raise AfterUpdate. The form works around this by calling RefreshSelection by hand in menuCut_Click, menuPaste_Click and menuDelete_Click. A delete done directly through ActiveSheet.DeleteElement skips those menu handlers, so the grid keeps the removed element.

Rather than add more manual calls, I'll subscribe AfterInsert and AfterDelete to the same simpleGraphic_AfterUpdate handler. They share the EditElementHandler signature. Then the three menu handlers no longer need their explicit RefreshSelection calls, and I'll update the handler's doc comment to say it covers insert and delete too. Undo and grouping still need their own refresh, probably, since they may not fire these events. That is worth a check. The test should select an element, delete it through the sheet API, and assert that grid.SelectedObject is null.